The units-file page does not build cleanly. Its code-behind declares its own fields for the branch-panel controls, such as the branch data grid, the branch text boxes, the state combo box and the closing checkbox. Those controls are already declared from the page's markup, so the same names exist twice in one class. Separately, the page's web-service field is never created where it is declared, so branch operations that use it can fail with a null reference. The page should compile, its branch controls should keep their event handlers, and service calls should work.

In the code-behind of Page_FLDQJC_UnitsFile, the branch section is declared by hand as a run of Friend WithEvents fields. These include FLJC_UnitsFile_BranchDataGrid, WrapPanel_UnitsFileBranch, TextBox_BRName, Combobox_BRState, CheckBox_BranchIsclosing, Button_BranchType, BR_Button_Pro, Label_UnitsFileBranch and a couple of dozen text boxes. Beside them is the_svc, declared as SVC.Service1 with no New, so it starts as Nothing.

For a WPF page, the XAML build step generates a partial class that declares a Friend WithEvents field for every element with a name. When the hand-written class declares the same names again, the compiler sees one member declared twice in the same class. That is probably what breaks the build. The same pattern appears in sibling pages: ReportStatistics, UnitsFile_Charge, and the equipment page with its grid columns. So this is one fix applied to each page.

I'll delete the hand-written declarations and let the generated fields stand. I could instead rename the x:Name values in the markup, but that would break every Handles clause and every reference in the code-behind. Dropping the x:Name attributes would lose the fields altogether. The generated fields are also WithEvents, so the Handles clauses in the branch button region should still bind without any edit. For the service field I'll construct it where it is declared. That way every handler that reaches the service finds an object, whatever order the page's events fire in.

Each removed name has to exist in the markup with a matching element type, or its references will stop compiling. I need to check that one by one. TextBox_contPerson_tel and TextBox_contPersoncontPerson are the most likely to be missing or misspelled. If some code later assigns the_svc, the object created up front becomes redundant, and I still need to check for that. Creating the proxy at construction also means that a missing service configuration now fails when the page is built, not on the first branch call. The generated part already supplies IComponentConnector wiring, so any leftover designer-style attributes or stray imports in the sibling files go too, along with fields nothing reads.

The main test is that the project compiles with no duplicate-member errors. After that, I need to open the page, click the branch-type and province buttons, and toggle the closing checkbox to confirm their handlers still fire through the generated fields. I also need to run one branch operation that calls the service and confirm it completes without a null-reference exception.